The combat pile preview no longer compiles. It imports the card browser as if it were a namespace and asks for sort options that the browser does not offer. Opening a pile should work again: the draw pile keeps its order, and other piles are sorted by name.

Today `CardPilePreview` opens a view-only browser with `sortBy` set to `SortBy.drawOrder` for the draw pile and to `SortBy.value` for everything else. It brings `SortBy` into scope with a plain `using RenreDor.Cards.CardBrowser;`. `CardBrowser` is a class, not a namespace, so that directive is invalid. The enum members it names also do not match the ones the rest of the code uses: `None`, `Name`, and `Backwards`, which replaces `Time_Reverse` in the selection code. I switch to `using static RenreDor.Cards.CardBrowser;` so the nested enum stays reachable by its short name. I could instead fully qualify it as `CardBrowser.SortBy`, as the selection code does, but the static import keeps this one expression short.

For the draw pile I use `SortBy.None`. That probably leaves the cards in the order the pile supplies them, which is the closest thing to the old draw order. Every other pile gets `SortBy.Name`. I still need to check that `None` really preserves the input order and does not shuffle or regroup the cards. A test should open each pile type and check that the draw pile matches the pile's own order and that the discard pile comes out sorted by name.